When a gift contains only item cards, the level-up bar in the gift window stays still for the first card that comes out. It only starts moving once a second card replaces the first, so the first card's progress (for example "PRETTY x2 Cute 2/2") never animates. Every item card should fill the bar as it arrives, including the first, so players see their progress from the very first reveal.

In GiftWindow the reveal callback plays the rarity sound and re-enables the touch collider. Only inside the `prevCard != null` branch does it destroy the previous card and, for item gifts, call AnimateLevelBar. So the bar animates only when a card replaces an earlier one. The current test hides this because its gift leads with energy and coins cards, so by the time the first item card appears there is always a previous card. I'll move the item check out of that branch so that AnimateLevelBar(gift) runs for every item card, whether or not there is a previous card to destroy. Destroying prevCard stays conditional. I'll also correct the comment, which currently describes the old behaviour.

The test in ShopTests is the place to pin this down. I'll set sc and energy to 0 so the gift holds only cards and the first card out is an item card. The expected counter sequence then starts directly with "PRETTY x2 Cute 2/2", followed by the other two cards. Without this fix the bar would still show its initial text at the first step. No coins are granted now, so the expected coin total drops from 620 to 500. The checks that GrantScGift is called once with no arguments and that the player ends up with 2 of card 24 stay as they are.